The camera search form has misspelled names: its public results list is called `camearaArray`, the Zs serial callback is called `ZsReceiveSerailBack`, and a shared struct-conversion helper has a parameter called `strcutType`. The quiet-timeout constant also carries a misleading "Legacy" prefix, even though it still drives the live Zs and Qy searches. The list is public and the tests read it by name, so the typo has spread beyond the form. Please correct these names everywhere they are used. Search behaviour, timings and messages must not change.

The form keeps every search result in a public field, `camearaArray`. Several paths write to it. Starting a search replaces it with a new empty list. The Huaxia branch fills it and then binds the grid. The TCP-based discovery paths assign `localResults` or `dedupResults` to it inside `BeginInvoke`. The Qy and Zs callbacks append one device at a time and rebind the grid after each append. The status texts for Huaxia, 信路通, 视捷 and the generic TCP completion all read its `Count`. Nothing here is broken. The field name is just misspelled, and because the field is public the misspelling already reaches into the tests, which call `FindIndex` and `Select` on it.

There are two other names in this file. `ZsReceiveSerailBack` is the no-op serial receive callback. It is wrapped in a `ZsSDK.VZDEV_SERIAL_RECV_DATA_CALLBACK` delegate, stored in `zsSerialCallback` so it stays referenced, and passed to `VzLPRClient_SerialStart`. `LegacySearchQuietTimeoutMs` is the 3000 ms quiet window that the timer checks through `IsTickElapsed` against `zsLastFoundTick` or `qyLastFoundTick`. Its comment says the timer checks in 500 ms steps, so a search ends between 3.0 and 3.5 s after the last hit. That describes current behaviour. The "Legacy" prefix suggests the value is left over from something older, when it is actually the live timeout. I'll rename it `SearchQuietTimeoutMs` and leave the value and its comment as they are.

I'm choosing a plain rename over keeping the old field as an alias, such as a property that forwards to the new name. An alias would keep two names alive for the same list. The only outside readers I know of are the tests, and I'm updating them in the same pass. I still need to search the whole project for any other reference to `camearaArray`, including other forms or designer files, because a leftover reference would fail to compile. Renaming the callback method is safe in the same way. It is private, and the one place it is used is the delegate construction. The delegate object is still kept in `zsSerialCallback`, so the callback keeps its reference exactly as before.

The helper that converts bytes to a struct has a parameter named `strcutType`. I'll rename it `structType` inside that method. Callers pass it by position, probably. A named-argument call would break, so I should grep for `strcutType:` to be sure. The method's logic is untouched: `Marshal.SizeOf`, `AllocHGlobal`, `Copy`, `PtrToStructure`, and the `finally` block all stay the same.

Edge cases are mostly about catching every occurrence. The Zs and Qy callbacks append to the list and rebind `gridList.DataSource` right after, and each of those pairs has to change together. The `BeginInvoke` lambdas replace the field, then check `tcpDiscoverToken` and `stopTcpDiscover`. Only the identifier changes there, so the ordering and the token checks stay as they are. The Chinese status strings keep their exact text and formatting.

The existing tests are the right guard once they use the new name. One checks that the searched IPs match the simulated cameras for each make and that the grid shows two rows. Another checks that a modified IP appears after a new search and the old IP does not. Together they show that results still reach the renamed list and the grid. A successful build of both projects confirms that no compiled reference to the old names is left. No new test is needed, because behaviour does not change.